The witch's last phase always spawns its dogs 50 to 69 units from the player, whatever distance and spread each call to DogTo asks for. Start requests different spawn distances per dog, so each dog should appear at its own requested distance within its own spread.

Right now DogTo(int d, int noise) never reads either argument. It sets distance with a fixed Random.Range(50,70), and the comment notes that the integer overload excludes the maximum, so every dog lands 50 to 69 units away. Start asks for 50 ± 5, 70 ± 30 and 80 ± 30, but those values are silently dropped. That is why the creature test could check all three dogs against a single 49 to 70 window.

The fix is to center the roll on d: distance becomes d + Random.Range(-noise, noise). Because the maximum is exclusive, the result runs from d - noise to d + noise - 1, and I'll update the comment to say so. A noise of 0 probably makes the roll return 0, which would pin the distance to d. That edge case still deserves a check.

The test then needs a separate range for each dog: 44–55, 39–100 and 49–110. These are the requested spreads with one unit of slack on each side, because the measured distance to P may not equal the rolled integer exactly. Indexing the dogs this way assumes EngineHost.Live<DogAI>() returns them in spawn order. That needs confirming, or the bounds could match the wrong dog.